The sites page is meant to show a user who is not an administrator only those groups of sites that contain at least one site they are assigned to. Groups where they have no assignment should stay hidden. No end-to-end test pins this down today, so a regression could expose another team's groups or hide a user's own sites without any failing test. I want a UI-level test that signs in as an ordinary user, sets up one group with an assigned site and one without, and checks that only the first appears.

The existing tests in this class drive the app through AppTestHost and check what appears on screen with Shows, as the "Plans" test does with a.pdf and b.txt. None of them sets up a sites structure or affectations, so the visibility rule for non-admins is not covered. The rule probably lives in whatever builds the sites page from the site-groups structure and filters it by each site's affectations. That code still needs a look to confirm which documents it reads. From the types involved, it likely reads the structure from SiteGroupsAccessor, SiteGroup, SiteModel with its SiteInfos and root zone, and AffectationModel keyed by AffectationModel.GetDocumentId(site.Id).

I'll write a single test that signs in through AppTestHost.SignInAsync. The user gets a fresh Guid id and an ApplicationStatus.User type for the space, so they are not an admin. In the setup callback I fetch or create the sites structure and reset its "Root" list. Then I create two groups, "Group A" and "Group B", each with one site. Every document is saved with SaveForImport, including the site infos and root zone, so the site is complete enough for the page to render it. Each site gets an affectation document, but only the Group A one maps the user id to a profile. The other has an empty Affectations map, which tests the "not assigned" case rather than "no affectation at all". The user, group and site ids carry the Guid suffix so repeated runs don't collide in the shared store. Building UserDto and AffectationModel from JSON avoids depending on their setters.

For the assertion I wait with AppTestHost.Until until "Group A" shows, which also confirms the page loaded. Then I assert that "Group B" does not. Checking the absence only after the positive wait keeps the negative assertion from passing just because the page hasn't rendered yet. Only using directives and the new test method are needed; no other file changes.